In the notification window that offers to start a program, the Start and Hide buttons are drawn too short. At 20 pixels high their captions look squeezed or clipped, especially once DPI scaling applies. The buttons should be tall enough to show their text cleanly, and the window should still fit them with some margin below.

The layout code places the caption label, the file name and arguments text boxes, and then the two buttons side by side at y = 96. Both buttons are 20 pixels high, and the client area is 124 pixels tall. That leaves 8 pixels below the buttons. The form uses AutoScaleMode.Dpi with a 96-dpi baseline, so the 20 pixels scale up proportionally. A 20-pixel button is probably just too tight for the default button font, so the caption hugs the edges or gets cut off.

I will raise both buttons to 22 pixels and keep their top edge and widths as they are, so nothing above them moves. Lowering the buttons or shrinking the text boxes would shift the rest of the layout, and that is more than the fix needs. To keep the same 8-pixel bottom margin, the client height has to grow by the same 2 pixels, from 124 to 126. This is purely a layout change, so a check by eye at 96 dpi and at a higher DPI matters more than an automated assertion.